The loading-screen bootstrapper, like much of our GUI code, is cluttered with explicit float casts on ints where C# already converts implicitly: screen sizes, gauge sizes and the manager count. They make the progress-gauge drawing and progress-step arithmetic harder to read. I want these redundant casts gone from this file, consistent with the same cleanup in the other GUI classes. The gauge must still be drawn and filled exactly as before.

Today the bootstrapper casts `this.managers.Count` to float before dividing `servicesLoadingProgressValue` by it. When drawing, it casts the int differences `Screen.width - progressGaugeWidth` and `Screen.height - progressGaugeHeight`, and the gauge width and height passed to `Rect`. None of these casts changes a result, as long as each expression keeps a float on one side or ends in a float parameter. In the gauge offsets, the cast wraps the subtraction, so the subtraction is already done in int. The bare int difference multiplied by the float ratio gives the same value. `Rect` takes floats, so ints passed to it convert implicitly. `progressGaugeWidth * currentProgress` promotes to float because `currentProgress` is float.

The one place that deserves care is the division. Dropping the cast is only harmless if `servicesLoadingProgressValue` is a float. The comment about five managers giving 0.05 each suggests it is, but I need to confirm the field type before touching it. If it were an int, this would quietly become integer division. I am only removing casts, not adding helpers or changing types, so the zero-manager branch and the `customStyles[10]`/`[11]` usage stay as they are. A test should pin the unchanged outputs. The comment's example, a 1920-wide screen with an 800 gauge at ratio 0.5, should still give x = 560. The fill rect should stay `progressGaugeWidth * currentProgress` wide. The per-manager step should stay fractional for a non-zero manager count.